The live-server test classes each carry their own copy of the same login helper, which logs in as demo/demo123 through AuthService and returns the app token. The RTC tests carry a variant that takes a user and password. Every "expired token" test also repeats the same setup and teardown: reset ApiAuth, subscribe a counter to SessionExpired, then unsubscribe and reset in a finally block. One of these tests does not reset ApiAuth at the end. I want one shared way to log in and one shared way to count session-expiry events. That removes the drift between copies and leaves the tests short and easy to read.

Right now RoomListTests, CoHostTests and RtcServiceTests each define a private static LoginAsync. The first two hard-code "demo"/"demo123". The RTC one takes user and password because one of its tests logs in as guest. TokenProbeTests does not have a helper at all. It calls new AuthService().LoginAsync inline and throws away the success flag, so a failed login only shows up later as a null dereference. All of these copies do the same thing, and they belong to the shared live-server setup more than to any single test class.

The home I'm picking for login is a static LoginAsync on LiveServerFixture, with optional parameters that default to demo/demo123. Every class that needs it already sits in the "LiveServer" collection. Making it static means a class does not need the fixture injected to call it, and RoomListTests and the RTC tests do not take it in their constructors. The helper keeps Assert.True(success, message), so a bad login fails with the server's message, and that improves TokenProbeTests as well. The guest case is just LoginAsync("guest", "guest123").

The expiry tests are the bigger mess. Each one calls ApiAuth.Reset, attaches a local handler that counts or sets a flag, runs the call, asserts, and then detaches and resets in finally. UnknownTokenIsInvalidWithoutSendingUserToLogin detaches but never calls Reset afterwards. ApiAuth appears to keep static state, which is why Reset exists, so that test can probably leave state behind for whatever runs next in the collection. A small IDisposable counter fixes this. It resets and subscribes in its constructor, exposes Count, and unsubscribes and resets in Dispose. With a using declaration, cleanup runs even when an assertion throws, which is the same guarantee the try/finally gave. Every test also gets the trailing reset, including the probe test that lacked it. The probe test's bool flag becomes a check that Count equals 0, which states the same intent more precisely.

I'm not going with a base class or an xUnit fixture for the counter. The counter is per-test, tiny, and needed by only a few tests, so a scoped using object fits it better than a lifecycle hook. Keeping it internal in the test assembly is enough.

There are some edge cases to consider. Each counter instance subscribes a method on that instance, so removing the handler in Dispose removes the right delegate. The RTC expired-token test makes two calls but asserts the count only after the first, and that behaviour stays the same. The fixture file will need a using for FenlaRex.Services to reach AuthService and ApiAuth. While I'm in that file, the empty OutputDataReceived/ErrorDataReceived handlers on the server process don't do anything, and BeginOutputReadLine/BeginErrorReadLine still drain the output, so I'll drop those handlers.

The other live-server test files need the same replacements. In CoHostTests I'll also pin down the stub's test-wallet top-up by asserting the recharge surplus reads back as 10000 right after the top-up, so a failing StartRtcAsync afterwards can't be confused with a top-up that never took effect. Nothing else in the behaviour under test changes. The existing assertions on HasError, ShowRoomList, ExpiredMessage and IsExpiredMessage stay as they are.